The virtual dispenser drivers wake a waiting dispense job with bare integers. Passing -1 means "stop and return" and 1 means "carry on". Only comments explain these numbers, and the same magic values are spread across several drivers. The meaning should be clear at each call site, so that someone cannot pass a wrong number without noticing.

Today this driver calls myautoreset.Set(-1) on the stop path and on the error path. Both sit beside clearing ExeQueue and WriteQueue and aborting execmdthread. On the continue path, it and the repair branch call myautoreset.Set(1) after clearing dispenseztstate and spstate. The waiting dispense reads the sign: negative returns without dispensing, positive proceeds. The only thing that records this is a comment like "dispense with -1 so it returns". The sibling drivers repeat the same -1/1 pattern. I want named states, WorkState.Terminated and WorkState.Continue, passed to Set, rather than keeping the ints and adding named constants, so the value set is closed.

This means myautoreset's Set, and the WaitOne-side result it hands back, probably need to take and return WorkState. The code in each Dispense that checks for a negative or positive result has to compare against the enum members instead. Every driver that calls Set must switch in the same step or the build breaks. Behaviour should not change. A test should still pin three things. Stop releases a blocked dispense without it emitting steps or TaskDone. Continue releases it to run. The repair branch still acts like continue.